The track data appender's parameters cannot say on their own which geometry calibration file applies to a recording. That choice, between the custom file when one is configured and the file matching the recording's geometry calibration ID, lives only inside the plugin. The projection matrix storage for a running recording needs to get the same answer from the parameters, so both parts must always pick the same file.

Today the plugin calls its own helper, GetGeoFileString(_params, recordingBeginV2), to decide the meta data key before loading the DeviceCalibrationFile. The new ProjectionMatrixStorage constructor takes an IGeoFileSource and asks it for the key in InitAsync. So TrackDataAppenderParameter should implement that interface and own the rule. If UseCustomGeoFile is set, it returns CustomGeoFileString. Otherwise it returns CheckPreRequisites.GetGeoFileString((int)recordingBegin.Image.GeoCalibId). I prefer this to passing a delegate or keeping the rule in the plugin, because the parameters already hold both inputs. It also lets the storage work with any parameter class that implements the interface. The plugin's call site then becomes _params.GetGeoFileString(recordingBeginV2). The old helper probably goes, but I still need to check whether anything else uses it.

There is an edge case. No constructor assigns CustomGeoFileString, so with the custom flag on and nothing in the XML, the result is null. The plugin already checks IsNullOrEmpty. InitAsync also treats null or empty as a missing geofile: it logs an error and returns false. A null recordingBegin is not guarded. Tests should cover three cases: the custom flag on returns the custom string unchanged, the flag off returns the key for the recording's GeoCalibId, and the flag on with no string returns null.